The in-game tests repeat the same setup and button steps over and over. Each pause test walks through loading Main for a tap, tapping, and opening the pause screen inline. Each check of where a button leads takes three lines: show a screen, click the button, then read the current screen. This noise hides what the tests actually assert and makes new button checks tedious to write. The goal is for pause tests and "this button leads to that screen" checks to read in one line each, with the same behaviour and the same assertions.

Right now PauseShowsTheDayAndTasksAndBackReturnsToTheMissions and the Mission_03 pause test both open with the same three calls: LoadMainForTap, Tap, then Game.Show("UI_pause01"). After that comes the resume/back sequence, which clicks a button and asserts Game.Screen, then shows the screen again for the back button. The menu tests probably follow the same show, click, read pattern for the exit and upgrade prompts. None of this is wrong. It is just repeated.

I'll pull the pause setup into a private static Pause helper in InGameTests. It is local to this class because only these tests need it. The show-click-read pattern is used across test classes, so it belongs in the shared Game helper as ShowAndClick(screen, button). That helper calls Show, clicks screen + "/" + button, and returns Screen. I could have added an assertion helper that takes the expected screen. Returning the screen is more flexible, though: callers that only care about side effects, like the back button followed by a level check or the yes button that quits, can ignore the return value and still assert other things afterwards.

One subtlety: the Mission_03 test sets context fields before pausing. Pause must not call Game.Reset, so that setup survives. The existing assertions stay unchanged, including Menu as the loaded level, UI_mission01, FinishGame, and HasQuit. That keeps the checks the same, though the resume step now shows the pause screen again before clicking. The MenuTests exit and upgrade tests get the same treatment.